The Scripting settings tab needs to know whether the Python launcher is available before it offers event scripts. The helper that runs scripts cannot answer this today. The tab needs a quick yes/no, so users without Python are told instead of their scripts silently failing.

The Python helper already picks the executable with PythonExecutable: "py" on Windows, "python3" elsewhere. It can run a script, wait for it and return its standard output, raising an exception on a non-zero exit. Nothing in it answers the simpler question of whether Python is installed at all, and the Scripting tab needs that to decide what to show.

I'll add a static check that starts the same executable with "--version". It redirects both output streams and creates no window, so no console appears. It then returns true only if the process exits within 5000 ms with exit code 0. I'm not reusing the script runner because it throws on failure, and "not installed" should be a plain false. When the launcher is missing, Process.Start throws, so I catch that and return false. A hang or a non-zero exit also counts as not available. A test should pin true when Python is present and false for a missing executable, though that depends on the machine.